When a screen throws an unhandled exception under mono, the program dies instead of showing the Windows Forms exception dialog and carrying on as it does on .NET. It should show that dialog and continue. Choosing Quit there should close the windows and end the program reliably.

Right now Main subscribes to Application.ThreadException and opens a ThreadExceptionDialog directly inside the handler. If ShowDialog returns Abort, it calls Application.Exit. Under mono, an exception raised while that handler is still running ends the program. Running a modal dialog inside the handler seems to trigger this, so the user never gets the choice to continue. My fix is to create MenuGarvefen before subscribing. The handler then only posts the dialog work with menu.BeginInvoke and returns at once, and the dialog opens afterwards from the message loop.

Calling Application.Exit on Quit may not be enough once we are outside the handler, probably because of the nested loop, so I follow it with Environment.Exit(0). I keep the dialog result in a local variable so the dialog is disposed before any exit call. A test should throw from a screen and check two things: Continue leaves the menu running, and Quit ends the process. It should also check that a second exception gets a dialog of its own.